The quick connect dialog validates the IP address itself and writes the hidden "qcsite" entry into the library file before connecting. A bad address should instead be reported once, by the refresh step, as "Invalid switch IP address ( 10.0.0.256 )", so the dialog only collects input.

Today buttonConnect_Click checks Main.IsValidIp and shows "Invalid IP address". It then rewinds Main.fs, loads it into an XmlDocument, and calls Main.AddSiteToXML("qcsite") if that site is missing. Only after that does it fill currentswitch. The switch edit form runs the same IP check. That means the address is checked in several places with different wording, and a form reaches into the shared library stream. I want the dialog to hand the trimmed address to currentswitch and let the refresh path do the refusing. With that, the XML loading and the System.Xml using go away.

I still need to confirm where "qcsite" ends up being created now, or whether it needs to exist at all, because the old test asserted that no qcswitch was written. The renamed test should run Switches.QuickConnect with 10.0.0.256 and assert the "Invalid switch IP address ( 10.0.0.256 )" message. The switch-form test should drop its "Invalid IP address" expectation.